The repository test file does not compile. It contains an empty, nameless test stub, an attribute followed by a bare block with no method signature, so the test suite cannot build. The migration test also fails to catch an EF model that has drifted from the latest migration. I want the suite to build again, and I want the migration test to fail whenever the model changes without a matching migration.

At the end of the follow-up dismissal test there is a `[Fact]` attribute followed by an empty brace block with no method declaration. That is a syntax error, so the whole test project fails to build, and every test, including the migration ones, is blocked. The stub has no body and no name, so there is nothing to rescue. I will delete it, and the previous test closes normally before the `Dismissed` helper. I am not going to invent a test body, because that would be guessing at intent.

The migration test currently checks that the last applied migration equals `BeaconDbContext.LatestMigrationId` and that no migrations are pending. Neither check notices entity-model edits that were never captured in a new migration. EF Core provides `Database.HasPendingModelChanges()`, which compares the current model against the model snapshot, so I will assert that it returns false right after the pending-migrations check. No other files change alongside this, and this assertion is what pins the model to the existing migration snapshot. If anyone changes the model later without adding a migration, this test will fail.